The unit count returned by ContarUnidadesAtuais is documented and named as if keyed by amostra item id and empresa id, which misleads callers. Its key should plainly describe a produto id paired with an empresa id, so callers look up counts correctly.

Today the interface declares ContarUnidadesAtuais(Empresa) as returning a Dictionary keyed by a (long idamostraitem, int idempresa) tuple. The summary says each key pairs an amostra item id with an empresa id, for example (10, 2) mapped to 3. I read the first element as a produto id, so the name and the comment both mislead. A caller who trusts them would probably look up counts by item id and get misses or wrong numbers. The fix is to describe the key correctly: a produto id and an empresa id. I rename the elements to produtoId and empresaId in the camelCase style and keep the long and int types, so the runtime shape stays the same.

C# requires an implementing member to use the same tuple element names as the interface. The implementation therefore has to be renamed as well. I still need to check whether its query actually groups by produto, since that is the part that matters. Callers that read .idamostraitem or .idempresa also need updating. A test should build units for one produto spread over several items in the same empresa. It should then assert that the returned key holds the produto id and the empresa id, and that the count covers all of those units.